When the launcher starts the media player for a MODEL request, the JSON request can reach the player split into several arguments, because it contains spaces. Any request with a space in a path or value then fails to parse. The whole request should arrive as one intact argument.

In the MEDIA_TYPE.MODEL branch, processArgs is currently the JSON with every double quote backslash-escaped, but nothing wraps the whole string. Escaping keeps the inner quotes from ending an argument. Still, the command-line parser treats any unquoted space as a separator, so a path like "C:/My Models/x.obj" splits the request across arguments. The fix is to put one pair of quotes around the escaped JSON. The receiving side, BootLoader, changes with it. Today it strips the exe path out of Environment.CommandLine. It now joins GetCommandLineArgs from index 1, so a single quoted argument comes back whole, without its surrounding quotes.

One edge case still needs a look: a JSON value ending in a backslash before the closing quote would turn into \" and break the quoting. That is probably rare for these paths, but worth checking. A test should launch with a request whose path contains spaces and assert that MediaInfo receives the exact original JSON.